The screen for choosing a notification sound has two problems. Pressing preview usually plays nothing, or only a clipped start of the sound, before it stops. And when Android recreates the screen, for example after rotation or after the process is restored, the screen forgets which notification type it was opened for and falls back to the default. The preview should play the chosen sound in full, and the screen should keep its notification type across recreation. That way drivers hear what they are picking and save it to the right type.

Right now SetSoundFragment keeps _notificationType in a readonly field that only the typed constructor sets. The framework recreates fragments with the parameterless constructor, so the field goes back to its default, and the subtitle, sound list and saved setting then belong to the wrong type. I'll write the type into Arguments as an int keyed by nameof(NotificationType) and turn _notificationType into a property that reads it back. The framework restores Arguments on recreation, and onSaveInstanceState is not needed for this. Leaving the parameterless constructor in place is fine, but a bare instance has null Arguments, so it must only ever come from framework restore. SetMessageSoundFragment has the same flaw and gets the same fix with MessageNotificationType.

The preview wraps MediaPlayer.Create in a using block. Start is asynchronous, so disposing right after it returns kills playback almost immediately. I'll drop the using block, subscribe to Completion, and Release the player from that handler. A player that is never completed, say when the fragment is torn down mid-sound, still leaks until GC, which I accept. MediaPlayer.Create can also return null, and that still needs a look. A test should recreate the fragment and check that the type survives. It should also check that the preview runs to completion before release.